The patient picture on the patient page, chosen from the gallery or taken with the camera, and on the order page only shows correctly the first time its image loads. When the image loads again, it comes up blank or broken, because the stream it reads from is already consumed. Each load should show the full picture again.

Today the patient page builds one MemoryStream and hands ImageSource.FromStream a lambda that returns that same stream every time. Once the image is read, the stream sits at its end (and may be disposed), so any later open of the source gets nothing. This happens in three places: when a stored PatientPicture is shown on load, and after picking a gallery image or taking a photo, where the lambda returns a stream variable built from memoryStream. The order page shows the same pattern with its own captured stream, and it is being fixed the same way.

The fix is to capture the bytes rather than a stream, and have the lambda make a new MemoryStream on each call. On load I copy App.SelectedTooth.PatientPicture into a local byte array first, so the lambda does not reread whatever the selected tooth holds later. After a gallery pick or a photo, calling memoryStream.ToArray() inside the lambda probably works too, as long as ToArray still works on that memoryStream after it is closed. That needs a look. A test should read the source twice and get the full picture bytes both times, on both pages.